The bitmap header writer receives image width and height as a type that has to be cast to int before it goes into the header. Width and height should be handled as plain signed 32-bit values from end to end. Large or unusual sizes should then no longer be silently narrowed, and callers should not need conversions.

Right now the header code casts imageWidth and imageHeight to int before writing them to offsets 18 and 22 of the BITMAPINFOHEADER. The 40-byte header size goes at offset 14, planes 1 at 26 and bit count 32 at 28. In that header, width and height are signed 32-bit fields, and a negative height means top-down row order. So int is the natural type. The cast probably only exists because the dimensions arrive as some other type, and a silent cast would hide an out-of-range value. I'm making imageWidth and imageHeight int where they are declared, so these writes can pass them straight through. I'm leaving pixelSize with its cast for now.

Every caller and any arithmetic that uses these values has to be checked. That includes the pixelSize and file-size computations, which probably multiply width by height by 4 and could overflow in int. A test should write a small bitmap and read back offsets 18 and 22 to confirm they equal the given dimensions. It should also cover a negative height, if callers are meant to use that for top-down images.